The Telegram code in the main window is hard to follow because of terse or misleading names. Parameters are single letters like s, u, e, m, cs, us, cn and dis, and the dialog fetch result is called diags. The field that maps chat IDs to display names is called _channels, although it also holds groups and private users. The save path calls its list "selectedNames" and its getter "GetSelectedChannels" when the values are really chat ID strings. I want these renamed to say what they hold, with no change in behavior, so later work on chat naming and selection is less error-prone.

Right now the window keeps a string-to-string dictionary named _channels. LoadAndDisplayChannels clears it and then fills it with transliterated titles for chats, and with first-plus-last names for users, keyed by the plain numeric ID. GetChatNameById reads from it after normalizing the ID. So the name is wrong twice: the dictionary holds private users and groups as well as channels, and what it stores are display names. The doc comment on GetChatNameById refers to it by name too, so that text has to move with the field.

The worse confusion is in the save path. GetSelectedChannels turns _selectedChatIds into strings, so it returns IDs. The caller stores them in selectedNames, loops over them as rawName, calls long.Parse(rawName), and falls back to rawName as the chat name when no title is found. Anyone reading "rawName" would think a title is being parsed as a long, which looks like a bug but isn't. I'll rename the getter to GetSelectedChatIds, the list to selectedIds, and the loop variable to rawId. The trailing comment about filtering invalid names "before transliterating" gets reworded to talk about IDs. The error log "Error processing channel {…}" will still print the same value, only through the new variable name.

The rest is small local renames: s, u, e and dis become status, user, error and disable in the UI state helpers and DisableChannelSelectionUI. diags becomes dialogs in both places it is fetched. In ProcessAndSaveMessage, m, cs, us and cn become message, chats, users and chatName. There are two traps there. First, the pattern variable PeerUser u can't simply become "user", because the inner TryGetValue already declares out var user in that scope, so I'll call it fromUser. Second, renaming m to message makes the body read message.message, which is the property on the Telegram Message type. That looks odd but compiles and keeps the same meaning. I also have to watch that the parameters named chats and users don't collide with the _chats and _users fields. They don't, because of the underscore prefix.

I'm not changing any logic. I considered tidying the redundant "?? new List<string>()" after ToList(), and the odd use of NormalizeChatId on user display names. I'm leaving both alone so that the rename stays purely mechanical and is easy to review. Behavioral fixes belong in a separate change.

Everything touched is private or a local variable. The exception is GetChatNameById, which is public, and I'm keeping its name. The field, the getter and the parameters are all private, so other files shouldn't need edits. I should still search the project, including the XAML code-behind bindings, for any reflective or string-based reference to _channels or GetSelectedChannels, just to be sure. Reply handling calls ProcessAndSaveMessage positionally, so renaming its parameters shouldn't break callers unless a call site uses named arguments, and that needs a quick check.

For verification, the build compiling cleanly is most of it. A test, or a manual run, should confirm three things. Loading dialogs with each type filter still fills the list, and GetChatNameById still resolves both prefixed and plain IDs. Saving with a chat selected that is hidden by the filters still names it from the freshly fetched dialogs. And a saved message still records the same chat name, poster ID and poster name, with "Channel" for channel posts without a user sender and "N/A" for other messages without one.